The SQL Server connection wrapper starts, commits and rolls back transactions itself. Callers that already manage a SqlTransaction can't hand it in. The wrapper should only carry the connection plus whatever transaction the caller set, leaving the transaction's lifecycle to the caller.

Today SqlDatabaseConnection exposes Transaction with a private setter and owns the lifecycle. BeginTransaction opens Connection if it isn't open and calls Connection.BeginTransaction. Commit and Rollback finish the transaction and null the property. So a caller that already holds a SqlTransaction on this connection has no way to attach it. I'd rather not add more lifecycle options, such as isolation-level overloads, to the wrapper. Making the setter public and dropping the three methods keeps the class a plain carrier, which matches its summary once the wording says the caller sets the transaction.

What else has to change: anything that calls BeginTransaction, Commit or Rollback needs a look, because it must now open the connection and manage the SqlTransaction itself. Dispose also needs checking for whether it touches a transaction it no longer created. The database test that inserts inside a rolled-back transaction depends on the removed methods, so it goes. In the test project, the two copies of the PDF-field helper are being merged so one serves both suites.